In the intro screen's startup code, the two hashtables that hold the parsed Settings.xml and Config.plist are called v1 and v2. The names say nothing about which file each holds, so the code is easy to misread or mix up. Rename them to say what they contain, with startup behaviour left exactly the same.

At startup the method sets the frame rate and then reads two files. It loads Settings.xml from streamingAssetsPath into v1 and takes its Language value, falling back to "EN" if the file is missing. It then loads Config.plist from PathUtils.GetPathConfig() into v2 and reads SoundVolume, MusicVolume, CustomCursor and Language from it. Because both tables are Hashtables with generic names, nothing tells a reader that v1 is the settings file and v2 the per-user config. That matters here because both files carry a Language key and the second one overrides the first. I'm renaming them settHash and configHash so each name matches its source file. The loading screen class has the same pattern, and I'm giving it matching settings/config names in the same pass so the two places read alike.

This is a pure rename of two method-local variables, so nothing outside the method can reference them. Key strings, casts, the order of assignments and the O_Menu.language update all stay the same. The check is that the method compiles and that the volumes, cursor setting and language still come out as before, both with and without the files present.